Popups and menus announce themselves to listeners through a scattered set of view events. Dim changes use DimChanged, focus uses PopupFocus, PopupShow or FOCUS, and back or destroy uses PopupBackEvent, MENU_BACK or MENU_*_DESTROY. Listeners need one consistent vocabulary for popup visibility, focus transitions and focus return, so they don't have to handle many overlapping names.

Right now the dim-setting method turns auto-hide on or off through GUIDef.SetAutoHide(!(visible && keepVisible)). It then broadcasts ViewEvent.DimChanged with a ViewEventArgs carrying visible and type. Elsewhere, menu code sends PopupFocus, PopupShow and FOCUS for essentially the same thing: a menu has become visible and focus is about to move into it. It sends PopupBackEvent, MENU_BACK, MENU_SYSTEM_DESTROY and MENU_PARTIALUI_DESTROY for focus returning. Having this many names probably means each listener has to subscribe to several of them, or it misses some.

I'm consolidating around three events. Dim and visibility go through EVENT_POPUP_VISIBLE, shows go through EVENT_DO_FOCUS_TRANSITION, and returns and destroys go through PopFocus. In this file only the dim broadcast changes. The payload stays the same ViewEventArgs(visible, type), and the auto-hide logic is untouched. The comment that names the event needs updating too. The enum definition and every subscriber to the old names still need a look, so none is left listening to a name nobody sends. A test should check that setting dim raises EVENT_POPUP_VISIBLE with the right visible and type values.